The scene managers and helper scripts are full of redundant noise that makes them harder to read. Android bridge calls spell out UnityEngine.AndroidJavaClass and UnityEngine.AndroidJavaObject in full. Callbacks are typed as System.Action. Screen sizes are cast to float or int when they already convert cleanly, and a GetComponent result is cast to the type it already has. I want this cleaned up across the project so the code reads consistently, with no change in behaviour on device or in the editor.

In this scene manager, the Android calls to showImage and showToolView fetch currentActivity through fully qualified UnityEngine.AndroidJavaClass and UnityEngine.AndroidJavaObject names. SaveImage takes a System.Action callback. The screenshot's ReadPixels rectangle casts Screen.width and Screen.height to float. None of this qualification or casting is needed. The class already derives from MonoBehaviour and uses Texture2D, Rect and Debug unqualified, so UnityEngine is clearly imported. The int-to-float conversion for the Rect constructor is implicit.

Dropping the UnityEngine prefix is safe. Shortening System.Action to Action depends on a using System directive. That directive is probably already at the top of the file, but it still needs a look, because without it the bare Action won't compile. Removing the float casts doesn't change which Rect overload is chosen, so the captured region and the PNG bytes stay identical. I'm keeping the WaitForEndOfFrame before ReadPixels, since the capture depends on it. I'm also not touching the Java method names or the file path.

The same cleanup applies elsewhere in the project. PlaySceneManager has the same Android and ReadPixels code. ButtonHandler and LongXiaStateManage use System.Action parameters. CameraViewManager casts to int. ShowButtons uses System.Collections.IEnumerator. LongXiaStateManage has an "as AudioSource" that repeats the GetComponent type. CFileUtil and MsgManager carry System.* and LuaInterface prefixes, and each of those files needs its using directives confirmed. In CFileUtil I'm also merging a duplicated File.Exists/File.Delete block into one, and collapsing a variable that is declared and then assigned on the next line. No behaviour should change. A good check is that the project compiles for Android and the editor, and that a screenshot still produces a full-screen PNG and triggers the showImage callback with the same path.